When time sheets are saved, their log entries are stored without a link back to the time sheet they belong to. A log added from a screen or another caller is then cut off from its sheet. Saving should always tie every log to its own time sheet.

Today TimeSheetEmployeeBE.Persist validates each time sheet, gives the new ones the next numbers (the code is the number) and saves everything through TimeSheetEmployeeDAO in one transaction. It never touches the entries in TimeSheetEmployeeLogs. A log whose TimeSheetEmployee was never set, which is likely when a grid or caller only adds it to the collection, is probably saved with an empty reference. The mapping most likely has the log side own that reference. I need to check this before relying on it.

Fixing this inside Persist, in the loop that already calls Validation, covers every caller at once instead of each screen. I will set the reference every time, not only when it is null, so a log pointing at some other instance of its sheet is corrected too. An empty log collection is harmless. A null collection would break the loop, so I need to confirm the collection is always created. The summary comment needs updating to mention the linking. A test should save a new time sheet whose logs have no back-reference, reload it, and check that all its logs are present and point at it. It should also add a log to an existing sheet and save again.